The traffic manager no longer builds against the rest of the project. It still imports namespaces for the old weather, AR, flight-logger and helper code, which it never uses. It checks run mode against an old online/offline enum that is gone from the shared definitions. Its object-creation callback switches on request names that no longer match the shared request list. The file should compile against the current shared types, with live-mode gating and creation routing behaving exactly as before. Until then the app cannot be built or run.

Right now the file opens with using directives for FS_AR, FS_WX_V1, FS_WX_V2, BellaRia.FlightLogger and BellaRia.Helpers. There is also a List<BackgroundWorker> named myBackWorkers next to the single myWorker field. In PrepareForUpdate, the per-cycle obsolete counting and the removal of stale aircraft are both gated on RunMode.online. The first check is on profile.mode and the second is on each aircraft's ac.mode. The object-data callback dispatches on dwRequestID through a long switch. Each case names a DATA_REQUESTS member such as REQUEST_TAXI_BEACON, CREATE_SIMULATED_AIRCRAFT_WAYPOINTS_DATA or REQUEST_USER_AIRCRAFT_TRACKER.

The cause is that the shared definitions have moved on. There is now a common enums file, and in it the run mode is OPERATION_MODE with LIVE, SIMAI and HYBRID. The profile class declares mode as OPERATION_MODE with LIVE as the default, so RunMode.online has nothing to resolve to. The creation request IDs have probably been renamed by purpose in the shared list: MARKER_CREATE, TAXILIGHT_CREATE, CREATE_LIVE_AIRCRAFT, CREATE_SIMAI_AIRCRAFT, the SWITCH_TO_* pair, CREATE_STATIC/PARKED/OFFLINE aircraft, REPLACE_OFFLINE_AIRCRAFT, CREATE_OFFLINE_ENROUTE_AIRCRAFT, CREATE_HELIPAD_OBJECT, ATTACH_AI_OBJECT, CREATE_GROUND_OBJECT, CREATE_AI_TRACKER, CREATE_ENGINE_EFFECT and ATTACH_TRACKER_OBJECT. I still need to open that enum to confirm each name. The old namespaces look dead here, and nothing in the file touches myBackWorkers.

I'm renaming in place rather than adding aliases or a compatibility enum. A second name for the same value would leave two spellings to drift apart. This pass changes only identifiers: every case body, the FIFO handling, the DequeueCreatedAc early breaks and the logging stay exactly as they are. Dropping the unused usings and the dead list goes with it, because the namespaces may no longer exist, and keeping them would just keep the build broken.

Request IDs are the risky part. A case label only works if the same member is passed when the object is created elsewhere. So every place that issues these creation requests has to switch to the new names in the same step, and I need to check that no two old names collapsed into one value. Several IDs in this switch keep their names: REQUEST_STATIC_AIRCRAFT_DATA, REPLACE_OFFLINE_AIRCRAFT_DATA and CREATE_HELIPAD_OBJECT_DATA. I have to confirm they still exist in the shared list. Mapping REQUEST_USER_AIRCRAFT_TRACKER to ATTACH_TRACKER_OBJECT reads oddly, since the body still sets attachedTrackerid and retargets observers. I'll check that the request site really uses that member for the user tracker.

The mode rename has an edge of its own. The exemption for LIVE aircraft in ENROUTE, LANDING or SIMAI_ENROUTE must stay identical. So must the removal at obsoleteCount >= 15 and the rule that the counter is reset only by a feed match. With HYBRID now an option, a hybrid profile no longer passes the profile.mode gate in PrepareForUpdate. That matches the old code only if hybrid was never "online", which I'll confirm. Saved profiles are XML, so an older file carrying the old enum value may not read back into the new mode field. That probably needs a look in the profile reader.

A test should pin down the routing. Each creation request ID should reach its handler: markers into markerIds, taxi lights into taxilightIds, live IDs to createWaypointsForAi, SimAI IDs to assignIdToAi, and so on. Another test should check that PrepareForUpdate counts only when profile.mode is LIVE. A third should check that a LIVE aircraft that is not en route or landing is removed once its count reaches 15, while LIVE aircraft en route or landing are kept.